Skill effects need their per-skill playback data available once the game finishes startup. Today the boot sequence loads skills, evolve patterns and skill level-up probabilities, but never loads the skill effect master table. Anything that tries to play a skill effect therefore finds no data.

The startup list in GameMainObject is a sequence of lambdas. Each one fills a global holder on G from its CSV or master file: skillParamHolder, evolvePatternDataParamHolder, skillLevelupProbabilityDataHolder, then the jewel tables. Nothing in this list fills skillEffectPlayerHolder, so that holder stays empty after boot. The fix is one more entry that assigns G.skillEffectPlayerHolder from SkillEffectPlayer.LoadFromCsv(). I am following the static-loader pattern already used by SkillLevelUpProbability.LoadFromCsv and JewelTypeListHolder.LoadFromCsv, not the ParamHolder or MasterDataHolder forms, because that matches how the effect data is shaped. I place it right after the skill level-up entry so all skill tables sit together.

The holder field on G and the loader itself still need to exist and be checked. A test should confirm that the holder is non-null after boot.

The battle screen test changes alongside this. It releases any LoadTask before starting the stage, and it releases the stage in its cleanup, so a full battle run that uses the loaded data leaves no stray tasks behind.